The players-info and five-info plugins each carry their own copy of the same code. It checks for the Player{n}_{text} TextBlocks and the Player{n}_Photo Image in a template and then turns the list into a plugin state. Because the two copies are kept separately, they can drift apart and any fix has to be made twice. One shared check is wanted so both plugins report template problems the same way.

Right now CheckXamlInternal in PlayersInfoPluginNS loops over slots 1 to m_plugin.PlayersCount. For each slot it adds a non-critical AbsentElementDesc for every text in s_playerTexts and one for the photo Image. It then sets state to Error if any critical element is missing, Ok if any element is missing, and Good otherwise. FiveInfoPluginNS does the same thing with s_slotTexts, after it first adds TeamRegion. The shared base in PlayerInfoPluginNS is where this belongs, as a protected static helper.

The helper takes the control, the count, the text array and the list. It appends to the caller's list, so anything already in it still counts, such as TeamRegion in five-info. It returns the state computed over the whole list, not just the slot entries. Appending rather than clearing matters for exactly that reason. The loop bounds must stay 1..count inclusive. A test should give a template that lacks one slot photo and expect Ok. It should give a complete template and expect Good. It should also check that an element already in the list, like TeamRegion, still affects the result.